Date answers in forms can crash the dirty check and the validation when the stored or submitted value is a string that isn't a parseable date, for example an empty string or malformed input. Such values should be treated like a missing date, so that editing or validating a form answer doesn't throw.

Today `IsDirty` and `IsValid` turn non-DateTime values into dates with `DateTime.Parse((string)value)`. That throws a FormatException for anything unparseable, and also for an empty string. The comment in `IsValid` already says a null or empty entry is invalid, so an empty string should reach that logic instead of blowing up. I'll switch to `DateTime.TryParse` and fall back to a null `DateTime?` on failure. The rest of each method then handles the bad value the same way it handles a null. Its existing rules for null dates stay as they are. In `IsDirty`, null going to a date and a date going back to null follow the existing branches.

I'm keeping the cast to string, so non-string, non-DateTime objects would still throw an InvalidCastException. That seems out of scope. Note that TryParse uses the current culture, just like Parse did. Tests should cover an empty string and garbage text in both methods: no exception, `IsValid` treats it as a missing date, and `IsDirty` behaves the same as for null.